The data-sync code that applies server create, update and delete messages no longer lines up with the rest of the game. It reaches friend, invite and task data, the task-complete popup and the player-upgrade popup by member names that no longer fit those classes, so it does not build. It also reads the local settings file from a different storage root than every other record file. Incoming friends, invites, tasks and daily tasks should update the right collections again, completed tasks should still raise the completion popup, and settings should load from the shared local record folder.

This part of the data layer turns server messages into local state. On a create it wraps each friend in a FriendInfo, each invite in an InviteUserInfo and each task in a TaskInfo with status 1, then adds them to dictionaries keyed by id or by the task gid cast to long. On an update it replaces the stored task or daily task, but only for a gid that is already there. On a delete it removes friends and invites by id, which does nothing for an unknown id. For tasks it clears a stack, removes each deleted task while pushing it, pops the last one into the task-complete frame (id 39), activates that frame and refreshes the player-upgrade frame if its show flag is set. At the end it fires the change event.

The problem is naming. This file still uses friendSys.friends, invites, userInfo, taskSys.tasks, completedTasks, dailyTasks, info.task and info.status, frame.taskGid and PlayerUpgradeFrame.Instance. The data systems and frames are built around other names: Friends and InviteUsers with a User field on the info objects, mainTaskList, dailyTaskList and batchMainTaskStack on the task system, mainTask and trackState on TaskInfo, a TaskGid property on the frame and a lowercase instance singleton. I want to confirm each of these against its class as I go. I'm renaming the references and not adding shims on the other side. Shims would keep two sets of names alive in the data layer, and neighbouring code such as the building-create handler and the visit frame is being moved to the current names as well.

TaskGid takes an int, while taskGid is cast to long for the dictionary keys everywhere else. So the frame assignment needs an explicit narrowing cast. That is the one spot that could behave differently, not just be renamed: a gid beyond the int range would wrap. I should check the range the server actually sends before treating this as harmless. The dictionary keys keep their long cast, so lookups don't change.

LoadLocalSetting builds its path from BundleMgr.PersistentPath plus "record/Setting". Other record users are moving to BundleMgr.m_strLocalBundlePath with a "record/" folder: the alliance data, the local-account conf.data and the formation files, and the exception dump folder moves to the same root. Settings should live next to them. Whatever writes the Setting file needs the same root, or the read will never find what was written, so I still need to look at the save side. If the two roots are different directories, a settings file a player already has at the old location won't be picked up. The file.Exists check means it simply isn't loaded and doesn't throw.

The delete path only reaches the Pop when delete.tasks is non-empty, so the stack always has at least one entry. Because it is a stack, the task shown is the last one pushed, not the first one in the message. The status value 1 for new tasks now goes into trackState. The value itself stays the same.

A test should check these things. A create message with a friend, an invite and a task ends up in Friends, InviteUsers and mainTaskList, and the task has trackState 1. Updates for known and unknown gids change only known entries in mainTaskList and dailyTaskList. A delete with several tasks removes them all and sets the frame's TaskGid to the last one in the message. LoadLocalSetting reads a file placed under m_strLocalBundlePath plus "record/Setting".